The test scene that builds a playable level can only make move-limited levels. Every level it builds always has a move limit, and there is no way to give a level a time limit. Because of this, nothing covers the timed path: that the clock does not run before play begins, that it runs out, and that the lose panel follows. The fixture should be able to build a level with a time limit, with no move limit, or with both. Existing tests that only pass a move count must keep working unchanged.

Right now the PlayScene constructor takes rows, a move count, a customer string and an optional booster string. It hands these to LevelAsset, which builds the Gameplay placeholder under the level. That placeholder always calls GameplayUtility.SetHasMoveLimit with true and then sets the move limit. The gameplay bundle never records a time limit. The lose panel gets a continue-moves count and price, but no time-continue fields. So a timed level cannot be expressed here at all.

I'll add an optional seconds parameter at the end of the constructor, defaulting to 0f. Putting it after the booster default means every existing call still compiles and behaves as before. The value goes through both LevelAsset calls, one for level 1 and one for level 2, so the two levels stay alike. In LevelAsset, I'll use zero to mean "none" for both limits. The move flag becomes `_moves > 0`, and a new time flag becomes `_seconds > 0f`. Each limit value is still written. I could have added separate boolean parameters, but overloading zero keeps the signature short and matches what a test wants to say: 0 moves and 5 seconds is a purely timed level. I'll put that meaning in the parameter docs.

The edge case that needs care is existing tests. They all pass a positive move count, so the move flag stays true for them, and with seconds at 0 no time limit is turned on. Their behaviour should be unchanged. A level with both counts at zero would have no limit at all. That is legal to build, but probably no test will want it.

The lose panel matters too. Once a timed level can lose, the panel is likely to read its continue-time count and price just as it reads the moves ones. If those fields stay unassigned, it would probably hit a null. So I'll set m_continueTimeCount to a SingleValue of 15 seconds and reuse ContinuePrice for m_continueTimePrice. I still need to check the exact field names and types on LosePanel. The test helper StartLevel in the play tests also needs the same optional seconds parameter so it can forward it.

The new test should build a level with 0 moves and 5 seconds. It should step for a while before any move and show that TimeCounter stays at 0 and no LosePanel appears, which proves the clock waits for play to begin. Then it should make one slide and step until the lose panel shows. At that point it should assert that the counter is full and that both OnLevelTimeLimitReached() and OnLevelLose() were logged.